When the current network changes, the SDK compares the old and new network's CarrierId and Name. If the new network reports a null CarrierId or Name, that comparison throws instead of just logging the new value. Separately, a network in the Disconnecting state is reported as RegistrationStateNone, while Disconnected and Connected count as registered on the home network. Network updates with missing identifiers should be handled without errors, and Disconnecting should be reported the same way as its neighbouring states.

In the network-change handler, the code already returns early when newNetwork is null. The comment says that from that point on, a null CarrierId or Name on newNetwork still throws. Each check guards only myNetwork's field before calling ToLower on both sides, so newNetwork.CarrierId.ToLower() or newNetwork.Name.ToLower() dereferences null. I'll add a null check on newNetwork's field to each condition, so a null value falls into the "changed" branch and just logs it. String.Format copes with a null argument. A case-insensitive string.Equals with StringComparison would also avoid the throw, but then null against null would count as "unchanged" and skip the log, which is a behaviour change. Adding one more short-circuit guard is the smallest change that matches the existing structure. I'll update the comment to say the fields may still be null.

GetNetworkRegistrationStatus maps QuickStartNetworkState values. Connecting, Connected and Disconnected give RegisteredHomeNetwork. Disconnecting isn't listed, so it hits the default and gives RegistrationStateNone. That's inconsistent, because the states just before and after it both count as registered. I'll add Disconnecting to that case group and fix the comment, which currently describes Disconnecting falling to the default.

Tests should cover both null cases: a new network with a null CarrierId, and one with a null Name. Each should log without throwing. Another test should confirm that State Disconnecting maps to RegisteredHomeNetwork. Forbidden, Allowed and Registering should be checked to still map outside the registered group.